Yes/no flags read from the database come back wrong. MariaDB, running in SQL Server mode, returns BIT columns as unsigned numbers, while SQL Server returns them as booleans, which is what the program expects. Any code that casts a flag to bool or compares it to True misbehaves, so checkbox states and flag checks break. Rows read through the data layer should show each BIT column as a true/false value, with nulls kept as null.

Today every command goes through the Execute* methods in SqlCommandRunner. They rewrite T-SQL forms such as TOP, ISNULL, GETDATE and the dbo prefixes, then fill a DataSet with the adapter and return it untouched. The column types are whatever MySqlConnector gives. For BIT that is UInt64, where SQL Server would give Boolean. Callers written against SQL Server then fail when they cast or compare these values.

I'll convert after the fill rather than rewrite each query with CASTs, because the queries are spread across the program and the types belong to the result. The schema has no other unsigned column type, so a column typed ulong can be taken as a BIT. A DataColumn's type can't change once it holds data. So for each such column I add a temporary Boolean column under a suffixed name, copy the values across with DBNull kept and anything non-zero as true, and remove the old column. I then give the new column the old name and put it back at the same ordinal so positional access still works. I'll snapshot the column list before the loop, because the loop changes the collection. Calling AcceptChanges at the end keeps the rows unchanged-looking, which matters if a table is later handed to an adapter.

The method is public, so the helper that loads a DataTable from a reader elsewhere can reuse it. That path probably needs the same treatment. A test should read a row with a BIT set to 1, 0 and NULL and check that the values come back as true, false and DBNull. It should also check that the column keeps its name and position.